Several spots in the data implementation declare locals that are assigned and then never read. The clearest cases are duplicate chain lookups beside a `datachain` variable that holds the same value. This causes compiler warnings, wasted node lookups and confusion for readers. Remove the dead locals without changing behaviour.

In three places this file looks up a node's chain twice. Before opening the internal stream it calls Nodes.Node_GetDataChain(NodeId) into an unused `chain` local and again into `datachain`. The blob stream open path and the blob length path do the same with Node_GetBlobChain. Only `datachain` is used afterwards, for the zero check and what follows. So the `chain` line is dead: an extra node lookup and a warning. I drop those declarations and keep the `datachain` calls, which leaves control flow and the zero-chain case as they are. I could keep `chain` and delete `datachain` instead, but that means renaming every later use, which is more churn for nothing.

The same cleanup covers the repository's unused `blob` local taken from BlobStream. It also covers the kernel constructor's `m_headerBlockNumber`, which only copies Disk_RootBlock and can be replaced by passing Disk_RootBlock straight to OpenStream. Existing tests on stream open, blob length and delete should pass unchanged. A node with no chain yet (id 0) is still worth checking on both paths.